When adding another eBay seller account, the subscription's account limit is compared against the accounts shown in the list. Accounts that are ignored in the list are left out of that count. The limit should reflect every stored account, so the count matches what the subscription allows.

Today `ConfigureAdditionaleBayAccount` compares `AvailableSellerAccounts.Count` against `MainWindowViewModel.MaxNbrOfeBayAccountsAllowed`. If the count is at or above the limit, it sets an `ErrorMessageType` naming the limit and returns. The `AvailableSellerAccounts` collection is probably built for display and omits accounts the user has marked as ignored. That means the count it gives can be lower than the number of accounts actually stored.

The stored accounts live in `_dtSellerAccounts`, so I'll count its rows instead. That is the source of truth, and it needs no new filtering logic. I keep the `>=` comparison so a limit of 3 with 3 stored rows still refuses. I'll also update the comment to say stored accounts are counted, including ignored ones. It's worth checking that `_dtSellerAccounts` is always populated before this method can run. A test should cover two cases. With stored rows equal to the limit, some of them ignored, adding another account must be refused with the message. With fewer rows than the limit, adding must proceed.